The data recorder has several problems. With software timing, the sample rate it saves to file comes out far too low. It can be divided by up to 800, because the decimation that belongs to the hardware timing mode is still applied. When recorded data is plotted, its time axis ignores the decimation the recorder used. The channel-order button reports which channel is in front the wrong way round. The oscilloscope's time and voltage measurement cursors cannot be turned on from the recorder at all. Saved files, plots and labels should all match what the recorder actually does.

When the recorder sets up its timing, it always takes decimationFactor from Oscilloscope.reconstructionDecimationfactor, clamped to at least 1. That factor only makes sense in hardware timing, where the oscilloscope step produces many reconstructed points per recorded one. In software timing the micro timer logs one point per tick, so the real rate is SignalGenerator.samplingRate itself. Even so, the leftover decimation still divides the saved rate, by up to 800. The fix is to make decimationFactor depend on SignalGenerator.hardwareBasedTiming: keep the clamped oscilloscope factor for hardware timing and use 1 for software timing. I considered resetting the oscilloscope's own factor instead, but other oscilloscope logic probably depends on it, so I keep the choice local to the recorder.

The plotting side in the oscilloscope file has the opposite mistake. plotTheDataSet sets dataRate to SignalGenerator.samplingRate, but the recorder keeps only every decimationFactor-th sample. It needs to divide by dataRecorder.decimationFactor so the time axis agrees with the rate written to the saved files. With the software-timing fix above, that divisor is 1 in software mode, so the two changes fit together. The division is by a value already clamped to at least 1, so there is no divide-by-zero.

The order label has the wrong sense. When ch1Order is true, CH1 is drawn first and CH2 is painted over it, so CH2 is the one in front. The label should say "CH2 On Front" when ch1Order is true and "CH1 On Front" otherwise. I will also call getSetUp after toggling, so the label updates at once instead of waiting for some other refresh.

The measurement cursors are drawn by the oscilloscope's mouse code using Oscilloscope.measureTime, meausreVoltCh1 and meausreVoltCh2, but nothing in the recorder sets those flags. I will add one click handler shared by three buttons. It picks which flag to toggle from the sender and then refreshes. getSetUp will colour each button with the on or off brush to match its flag. The misspelled flag names have to be used exactly as they already exist. These buttons still need to be added to the XAML and wired to the handler.

Tests should check four things. In software timing, the saved file's rate should equal samplingRate. In hardware timing it should equal samplingRate divided by the factor. The plotted duration should match the recorded length divided by that rate. Toggling the order or a measure button should flip the label or brush immediately.